When a SystemParameter row such as InterpolationTypeInteger has a NULL value, reading it through the server fails with a cast error instead of behaving as though the parameter were never set. A NULL value should read like a missing row, so the server falls back to its default.

The database helper that returns a single string runs the query into a DataView. If there are no rows it returns an empty string. If there is a row it casts the first column straight to string, so a DBNull there throws an InvalidCastException, and the existing comment says so. A parameter that is present but NULL therefore breaks the caller, while a parameter that is absent quietly reads as unset. That is inconsistent. I'll check DBNull.Value and return "" for it, and keep the cast for every other value, so a non-string still throws and I change only the NULL case. I'll reword the comment to match. Callers probably already treat "" as "not set", since that is what no rows gives.

The test inserts InterpolationTypeInteger with a NULL value and asserts that server.InterpolationTypeInteger reads as aaInterpolationType.Stepped, which is presumably the default. In a finally block it deletes the row and logs off, so other tests see a clean table.